The generated wrappers in this file are hard to read because of redundant casts. Arguments are wrapped as `(object)(x)` before being handed to `LiaisonInstance.AddParam`. Values read back from `pGetParam` go through `(string)(object)` or `(bool)(object)`. Results of `Convert.ChangeType(..., typeof(object))` are cast to object again. Sibling wrapper files are getting the same cleanup, so this one should match.

The casts should go so the wrappers read plainly. Behaviour must stay exactly as it is: the same values pushed in the same order, the same ref write-backs, the same return values, and the same exceptions.

Every wrapper in this file follows one pattern. It calls `PrepareAppel` and pushes each argument with `AddParam`. It then calls either `m_LiaisonInstance.AppelMethodeInstance` with a method name, or `AppelMethodeStatique` with the context, a ulong selector, `458752u` and a flag. Afterwards it copies each ref argument back from `pGetParam` by slot index and, if it returns a value, reads the result with `pGetReturnedValue`. Along the way it piles on casts that add nothing. Examples are `AddParam((object)(sTypeActionVelmetia))`, `(string)(object)LiaisonInstance.pGetParam(0)`, `(bool)(object)LiaisonInstance.pGetParam(0)`, `sVal = (object)LiaisonInstance.pGetParam(0)` and `((object)(System.Convert.ChangeType(returnVal, typeof(object))))`. I want to strip these and change nothing else.

I am leaning on a few facts to call these casts redundant. `Convert.ChangeType` already returns object, so the outer cast is a no-op. In this file, `sVal = LiaisonInstance.pGetParam(0)` only works if the result of `pGetParam` is assignable to object. Other wrappers already use `(bool)LiaisonInstance.pGetParam(1)` directly, which tells me a single cast compiles and is what the intermediate object hop was doing anyway. For a bool the cast stays an unboxing cast. A null slot still throws NullReferenceException and a non-bool still throws InvalidCastException, exactly as now. For string it stays a reference cast, and null passes through unchanged.

The one place where removing a cast could change meaning is `AddParam`. Dropping `(object)` means overload resolution now sees a string or a bool instead of object. `AddParam(sVal)` with an object argument is already used, so an object overload exists. If `LiaisonInstance` also declares `AddParam(string)`, `AddParam(bool)`, or a generic version, the call would bind to it. Such an overload could marshal the value differently. For example, a string overload might treat null differently, or a bool overload might push a different runtime type. I still need to look at the `AddParam` declarations before making this change. If only the object overload exists, the bool is boxed implicitly, as it is today, and nothing changes.

I am keeping the rest deliberately untouched. The selector numbers `2211939966008074562ul`, `2265753496837915239ul`, `2274388639875612907ul` and the others stay as they are, along with `458752u` and the trailing 0 or 1 flags. The comments warn that overload pairs share identical numbers, and the flag must track the return type. The order of the ref write-backs also stays: in `demandeImpressionDirecte`, both strings are read from slots 0 and 1 before the return value is read. The string and int returns keep their `(string)` and `(int)` casts around `ChangeType`, because those casts really are needed.

A reasonable alternative would be to fix the code generator that produces these wrappers, rather than only editing its output. That is probably worth doing, but the sibling files are being edited directly in the same way. Keeping this file consistent with them matters more here than changing how the wrappers are produced.

For verification, a test should pin down the ref round-trip on one instance wrapper and one static wrapper. After calling `LanceActionVelmetia` or `FacturationAutoCommande`, each ref argument should hold what the runtime left in its slot. `UserVelmetiaServeurChargeParam` should still throw when slot 0 is null or not a bool. The object-returning methods should hand back the runtime's value with its type unchanged. If a string-typed `AddParam` overload turns up, I would also add a test that passes a null ref string. That test would show null is still pushed as it was before.